Killing a boss after the game has moved on to a later wave credits the boss task with the wrong wave number. The task should be credited to the wave the boss came out in. That wave must still be right after saving and loading a game with a live boss.

When a monster titled 老板 dies, GuaiData calls tijiaorenwu(2, gamedata.gamechuguai.now_bo). That passes whatever wave the spawner is on at the moment of death. Bosses often survive into the next wave, for example when the player presses the next-wave button, so the task gets submitted for the wrong wave. I could try to work out the spawn wave from now_bo at death time, but it can advance any number of times. The reliable fix is for each monster to remember its own wave. I'll add a public int bo to GuaiData. GameChuguai sets it to now_bo right after new_guai_shezhi, and the boss submission uses that value.

Monsters are saved and restored, so GUAI_save needs a bo field. GameData's save and load code must copy it both ways, or a loaded boss would report wave 0. Old saves will probably deserialize bo as 0, which is an edge case to accept. The boss test should spawn the boss at wave 10, then press button_start once so that now_bo is 11. After that, killing the boss should still complete the boss task.